The Devices page list and each pad's list of mapped devices do not follow what the settings hold. When a device joins or leaves the roster, or a device is assigned to a different slot, the on-screen rows do not change to match. A pad with devices can also end up with nothing selected. The lists should show the current roster and each slot's current assignments, with up-to-date device names. Any pad that has devices should always have one of them selected, so its settings can be shown and edited.

Right now the poll step in InputService pumps SDL events and calls RefreshDeviceList when the pump reports something. Nothing then copies SettingsManager.UserDevices or the MapTo field of each UserSetting into the view model's row collections. So _viewModel.Devices.Devices and every pad's MappedDevices can drift from the data. I'll add a sync pass and call it on every poll, not only when the pump returns a count. Assignments change through DeviceService without any SDL event, so gating the pass on the pump would miss them.

The pass copies both settings lists while holding their SyncRoot locks and then works on the copies, so the UI collections are never touched under a lock. I want to reconcile the rows rather than clear and rebuild them, so a kept row stays the same object. That keeps a pad's SelectedMappedDevice reference valid. The reconcile drops rows whose InstanceGuid is no longer present, adds rows for new GUIDs, and writes DeviceName from ResolvedName plus VendorId and ProdId on every row. This way a rename shows up on a row that already exists. A setting can point to a device that is not in the roster, so I make a bare UserDevice with just that GUID, and the pad still lists it. Once a pad's list is synced, if its selection is null or no longer in the list, it takes the first row, or null when the list is empty.

A test should add two devices and assign one to slot 2. It should then check the Devices names in order, that there is a single mapped row that is also the selected one, that CurrentPadSetting is non-null, and that pad 0 is empty. It should then remove a device, move the assignment to slot 3, and check that slot 2 is emptied with a null selection while slot 3 gains the row.